The driving tests cover the basics but say nothing about drifting or boost pads, which are two of the kart's core mechanics. Today nothing catches a break in holding drift with a steer, the boost tier building up, the boost on letting go, or a boost pad under the wheels giving a boost. I want tests that drive a kart through these in the headless host, with the track offering real ground and a boost-pad surface for this.

Right now the driving tests check simple movement and CPUs following the waypoints. Drifting and boost pads depend on what the physics engine reports: whether each WheelCollider is grounded, how fast it turns, and what surface is under it. In the headless setup nothing reports any of that, so a kart never counts as being on the ground. To fix this, the track scene needs a road that acts as the ground, a BoxCollider set as Physics.ground with a "road" PhysicMaterial. A test can then swap in a "boostPad" material. The surface is probably told apart by its material name, so the friction is left the same. Whether KartMovement really reads the pad from the ground material still needs a look.

I'll write a small helper that marks every wheel as grounded and sets rpm to match a given forward speed. It uses the first wheel's radius and y scale, with the sign negative as the kart moves. Doing this once in one place is better than setting it up by hand in each test.

The drift test holds W, D and Space at 0.8 of nominalMaxSpeed. It checks that driftInside becomes 1 after 0.1 s and that driftBoostType reaches 2 after another 1.7 s. After Space is let go, it checks that driftInside goes back to 0 and boostSeconds is about 1.7. The pad test checks that boostSeconds stays at 0 while the wheels are not grounded, even though the pad is there. Once the wheels touch down, boostSeconds must be above 0.9.